The guide dialog has two bugs. Clearing a dialog's labels also wipes the font atlas shared by every other label using that font. The dialog also decides whether to hide itself from the stored typed text instead of the incoming message. So plain messages hide the box wrongly, and other text breaks.

The cleanup loop in CtrlGuideDialog nulls each label's text and font, but before nulling the font it sets label.font.atlas to null. That atlas belongs to the shared font object, not to the label, so every other label using the same font loses its atlas too. The label only has to drop its own reference. Setting label.font to null is enough, so I'll delete the atlas clear rather than trying to restore the atlas later.

Further down, the hide check tests text, the stored typed string, when it should test msg. A plain message with no earlier typed text hides the box even though its label text is set. I'll check msg for null or zero length instead. A test should cover three things: a plain non-empty message keeps the dialog visible, a null or empty msg hides it with isTypeEffect false, and other labels sharing the font keep their atlas after cleanup.